The game's start program and the test suites each build the main menu and a level scene by hand, and the copies have drifted apart. The fireworks object is named "Fireworks" in one place and "fireworks" in another. The aim prefab is "Aim" in one and "aim" in another. The shooter is wired up separately in the world tests. Because of this, a change to what a level holds has to be made in several places, and the tests can pass against a scene the game never builds. The start and the tests should build identical menu and level scenes from one place.

Today PlayerTests.BuildPlayer builds the level itself. It creates the player with its Rigidbody2D, Animator, SpriteRenderer and PlayerControl settings, a foot, a ground object on its own GroundLayer constant of 8, a "fireworks" particle object and an AudioManager with the clips "bbb" and "ccc". It then runs one frame of 0.25. The start program repeats almost the same player setup and adds the camera and a Shoot with its bubble and Aim prefabs. WorldTests has its own BuildShooter, which layers a camera and Shoot on top of BuildPlayer with slightly different names. The duplication is the cause of the drift.

The shared scene builder now gives one BuildLevel that returns the PlayerControl, plus the layer constant. So BuildPlayer reduces to calling it and running the first frame. The test that moves the ground off its layer must refer to that shared GroundLayer, because the local constant goes away. I keep BuildPlayer rather than having tests call BuildLevel directly, because the first frame is a test concern and other suites already call it. In the goal test I type the goal as Collider2D instead of Component, since that is what Add returns and what the contact needs. There is one side effect: every player test now also gets a camera and a Shoot under the player. Each player test probably needs a look to confirm that Shoot's per-frame behaviour doesn't disturb velocities or frame counts.

WorldTests drops BuildShooter and Camera, and its assertions change to the level's names, such as "Aim(Clone)". The start program uses the shared build order, menu and level. The tests should pin down that behaviour is unchanged against the unified scene: movement, jumping, the ground-layer check, goals and sounds.